On the camera management page's device list, several controls look live but do nothing. Clicking a row's live-view image opens no stream. The items in the add-camera menu (auto discover, by IP address, from file) do nothing. The header "select all" box and the per-row check boxes neither change the selection nor update the count. Users cannot add cameras or pick devices from this page. These controls should work the same way they do on the basic setting page.

In this code-behind, the AddCamera1_Click handler is empty, so whatever menu item fires it, nothing happens. The live-view image and the check boxes have no handlers that reach the page's view model. The view model is a BasicSettingViewModel, and it already exposes what I need: ShowDevcLiveStream, AutoDiscoverSet, IPAddressSet, FromFileSet, ChkAll and ChOneData. The basic setting page gets the same forwarding handlers, so I will mirror it instead of building a separate command path.

The add-camera menu shares one click handler. Each MenuItem names its target method in its Tag, so I will switch on the Tag string and call AutoDiscoverSet, IPAddressSet or FromFileSet. Any unknown tag falls through and does nothing. liveview_MouseDown will pass the image and its Tag, which holds the camera's Guid, to ShowDevcLiveStream. CheckAll_Click and ChOneData_Click will pass sender and args to ChkAll and ChOneData. The view model then handles the select-all versus single-row logic and recounts the selection.

There are some edge cases. The live-view path uses a null-conditional on the view model, but it still dereferences image.Tag. A row whose Tag is unbound would therefore throw. The menu and check handlers cast DataContext directly, as the other page does, so they assume the view model is always set. The XAML probably also needs a look: the events, Tags and the existing CheckAll_Checked handler must be wired consistently. A test should confirm three things. Each menu Tag reaches the matching add method. Clicking the header box selects or clears every listed camera and updates the count. A row click opens the stream for that row's Guid.